The kit editor's Color column in the grid shows a plain value instead of a proper drum color picker. Users should get the same picker as elsewhere in the app when editing a pad's color, both at startup and after switching between card view and grid view.

Right now SetKitLayout only reloads kitEditor.DisplayLayout from the "cardview" or "gridview" entry in kitEditor.Layouts. Nothing binds an editor to the Color column. Loading a saved layout probably also replaces per-column settings, so any editor I attached before a switch would be lost. That is why the picker has to be applied again right after every Load, not once and left alone.

I'll add a small helper that sets Bands[0].Columns["Color"].EditorComponent to a picker built by UIHelper.BuildDrumColorPicker from RhythmRascal.ProjectForms. Using the shared builder keeps the kit picker the same as other drum color pickers and avoids writing a second control by hand. SetKitLayout calls the helper after loading. Initialization also has to call it once, for the first layout, which happens before any toggle. That call goes next to the undo setup. A test should check that the Color column has the picker editor after startup and after switching in both directions between card view and grid view.